In the scene table's generator methods RaidSection and BattlePath, the local string that holds the base object path is named `x`. In both methods it is concatenated many times to build child paths, waypoint references and spawn points, and a one-letter name sits awkwardly beside coordinate strings and transform values. A reader can easily take it for an axis or a position. I would like the local in each method to have a name that says what it holds: the section name in RaidSection and the path name in BattlePath. The generated scene objects must stay exactly the same.

RaidSection builds "Section" + i into a local `x`. It then uses `x` for the section root, its ForceField child, the EnemySpawn spawn point and the four Hero children. BattlePath does the same with "Paths/Path" + i, using `x` for the path root carrying SpawnPoint and PathKeeper, its three Way children, and the PathKeeper.m_Waypoints reference list built from "@" + x. The trouble is readability. These methods also compute `z`, `side` and `wide` and write strings like "Transform.position=0,0,", so a variable called `x` looks like a coordinate when it is really an object path.

I am renaming `x` to `section` in RaidSection and to `path` in BattlePath. Each name describes what that particular method holds. A single shared name such as `root` would fit both, but it would be vaguer. `z` stays as it is in RaidSection because it really is the z coordinate, and the new name now sets it apart from the path string. The behaviour does not change: every concatenation keeps the same order and literals, the Enumerable.Range(0, 4) lambda keeps capturing the same value, and the `side` and `wide` expressions are left alone. Both names are locals scoped to their own method, so they cannot clash with each other. Inside each method I still need to check that no other local, lambda parameter or field use already takes the name. The lambda's only parameter is `h`, so that is fine.

Nothing outside these two methods changes. A test, or an existing snapshot of the generated tables, should confirm that RaidSection(i) and BattlePath(i) return objects with the same paths, component lists and property strings as before for a range of i. That check should include values on both sides of the i < 4 split and both parities, since those drive `side` and `wide`.